When an order is printed with several copies (vias) and items are split into individual tickets, only the first copy gets one ticket per unit. Later copies print a single ticket per item. Every copy should print the same per-unit tickets.

Inside the loop that individualizes items, the code sets itensDoPedido.Qtd to 1 before adding it to a fresh list and calling report.Imprimir. That object is the same instance held in pedido.ItensDoPedido, so the quantity is overwritten for good. The old comment already says as much. On the next pass of the outer vias loop, every item reports Qtd 1, and the inner per-unit loop runs only once. The loop probably iterates using a local qtd captured beforehand, which is why the first copy comes out right.

The smallest fix is to write qtd back into itensDoPedido.Qtd once the inner loop ends. Cloning the item for each ticket would avoid the mutation, but the report model probably has no copy helper. Restoring the value also keeps pedido unchanged for any later code, so I'll rewrite the comment to match. I still need to confirm that qtd is captured before the first assignment. A test with two vias and an item of quantity three should expect three tickets per via and an unchanged final Qtd.